The data classes' SaveAsNew and SaveAsEdit methods wrap the result of mDAL.ExecuteQuery in an explicit (int) cast that does nothing useful. The same noise shows up across several sibling classes. We want these methods to return the query result directly, with behaviour unchanged and the data-access code a little easier to read.

SaveAsNew and SaveAsEdit both build an SQL string by concatenation and then return (int)mDAL.ExecuteQuery(...), passing nameof of the method, Utils.GetSourcePath() and Utils.GetLineNumber(). Both methods are declared to return int. ExecuteQuery probably already returns int, so the cast adds nothing but clutter. That is an assumption, and I still need to check its signature in DAL before dropping the cast. If it returned object or long, removing the cast would either fail to compile or hide a conversion, and that would not be a cleanup.

Sibling data classes use the same pattern: the beneficiary one with SaveAsEdit(DAL, string RefBeneficiaryID), and the loan one keyed on LoanRefNo. I'll make the same change in each so they stay consistent. The SQL text and the arguments passed stay exactly as they are. A build is the main check. A test could confirm that SaveAsNew and SaveAsEdit still return whatever count ExecuteQuery reports.